Several small tag-selection helpers in Module1 are more verbose than they need to be: SelectNonscalarPtrTag, SelectScalarPtrTag, SelectScalarCharTag, SelectUndefinedMoveTag and SelectScalarTagIterator each store a default-valued tag struct in a local and then return that local. The same store-then-return shape appears in other parts of the code being cleaned up. The wanted outcome is that each of these helpers returns its default tag directly, with identical behavior and signatures. This makes the code shorter and easier to scan, and keeps it consistent with the rest of the cleanup.

Right now each of these selector functions declares a local of the tag type, such as std._Scalar_ptr_iterator_tag or std._Undefined_move_tag, sets it to default, and returns it. The parameters are never read; the functions exist only to pick an overload by return type. The local adds no meaning. It is just noise left by a mechanical style that names every return value before returning it. The same pattern appears elsewhere, for example in the path and server-name comparison wrappers and a length helper that returns `result` right after setting it. So I'm handling this as one consistent sweep, not a single fix.

I'm choosing to return default(T) directly over any other option. The signatures stay exactly the same, since callers rely on the return type for tag dispatch. I'm leaving the unused parameters alone because removing them would change call sites. I'm also not switching to the target-typed `default` literal. Spelling out the type keeps each helper's intent obvious, and it matches how the other tag-related code reads. For value-type tags, returning default(T) directly produces the same zero-initialized struct as the local did, so behavior is unchanged.

There are essentially no edge cases. The structs are returned by value, nothing else touched the local, and the functions have no side effects. Nothing outside these bodies needs to change. I should still confirm the project builds, in case some tooling or reflection probably expected the local names, though that seems unlikely. A test can only check that each selector still returns a default-initialized tag of the right type and that overload dispatch in the copy, move and destroy paths behaves as before. The existing tests that exercise those paths should be enough.